The Job22 test for time of day and weather seeds the global random state so that lightning happens right away, then checks once for a thunder clip. That makes it depend on random order and timing. It should pass however the weather's random draws fall, by waiting a reasonable time for thunder to appear.

Right now Job22_TimeOfDayAdvancesAndWeatherChangesLight calls Random.InitState(0) before Start, so the weather's lightning chance comes out as it would on a fresh start. After checking that time of day and sun intensity changed and that C.sediment is set, it asserts once that some AudioSource under C.audiomanager has a clip whose name starts with "thunder". That single check only holds if the seeded draw gives lightning at that exact moment. Anything else that consumes random numbers first, such as scene start work or other tests in the same process, can move the draw and break the test.

I'll drop the seeding and poll instead. I wrap the lookup in a small predicate and advance Engine.Frames(60) in a loop, up to 600 iterations, until it holds, then assert it. Rain with lightning should produce thunder sooner or later, and the bound keeps a real failure from hanging the run. The errors check stays at the end.